When the button-sequence minigame is played a second time, it does not start fresh. The direction it travels in stays wherever the last session left it, and the song beat, accumulated beat, hit and accumulated trick counts carry over from the previous play. Every replay should begin exactly like the first one: the original starting direction and all those counts back at zero.

The setup routine resets some state each time it runs: it hides ContinueObjt and clears BeatAction, Setted and ValuesSet. Going, SongBeats, AccumulatedBeats, HitAmount and AccumulatedTricks are never reset there. Going changes during play (right, left, or idle after 10 consecutive hits on one side), so a replay inherits the last direction and the stale counts. Going can't simply be reset to a literal like the counts, because the starting direction is whatever value Going has before the first play, probably set in the inspector. So I capture it once, inside the same one-time block that grabs ContinueSpritter and CameraMan, into a private StartGoing field. Then, alongside the other per-run resets, I restore Going from it and zero the four counters.

The capture has to happen before any play mutates Going. That block looks like it runs only on the first pass, which should hold, but I still need to confirm that its condition really is true only once. I should also check that nothing else reads these counters between disable and re-enable expecting old values, for example a score summary. A test should play one session and drive Going to a different direction with nonzero counts, then re-enable and assert that Going equals the original value and all four counts are 0.